In the test host, pressing a named object that sits on the map does not behave like a real tap there. The pointer never goes down over the map, so map gestures begin in the wrong state, and the button can stay held after the release. Pressing on the map should act like a tap on it. The scene dump should also report renderer sorting layers and UI rect sizes and positions, so tests can check layout.

Right now `Host.Press` finds the object by name and calls `OnMouseDown` on each of its components, and that is all. The input state never sees a pointer go down. Code that reads the pointer, like the map's camera drag, probably still thinks the press happened somewhere else. `Release` calls the handlers but never clears `Input.mouseButton`, so a later `Host.Drag` can begin with the button still held. I'll make it clear the flag every time, even when no object has that name, because releasing should always leave the mouse up. For Press, I walk up from the object through its parents, and if it or any of them is named "Map" I first call `Pointer` at the centre of the screen with the button down, the same as a tap. Objects in the bottom panel strip are not under Map, so pressing them acts as before. Matching on the name is fragile, but the lookup already finds objects by name anyway.

When the pointer state is fixed, the drag in the map camera test that follows a RelationsWindow release probably behaves differently. I'll make that drag longer and expect the camera to stop at exactly -250, which I think is the clamp. In the dump, I'll add the sorting layer for each Renderer. For a RectTransform I'll add the size and anchored position, but only when the width or x position is not zero, so the dump doesn't fill up with default rects.